The backend integration tests each carry their own private helpers for the same basic moves. These are posting JSON to a /Service action and checking for OK, taking the first result, checking a file out or undoing that, and fetching the bytes of a download. The copies have drifted apart. Some tests parse raw response bodies by hand, and some match on substrings such as "\"Succeeded\":true" without checking the status code. I want one shared way to do these things that every test file uses, so the tests read alike and a change in how the service answers only needs fixing in one place.

The test file for folders, uploads, check-outs and downloads defines private static helpers. Json posts a serialized body to /Service/{action}, asserts HttpStatusCode.OK and parses the reply into a JObject. First takes results[0] of that object. CheckOut runs CheckOut or another action, such as UndoCheckOut, on one ItemPath. Fetch GETs /Download plus the DownloadLocation and reads the bytes. Every one of them except First, which takes the parsed JObject, takes the Client as its first argument. The workflow tests keep their own ChangeState, which parses the body without checking the status, and its callers index results[0] by hand. They also post CheckOut and UndoCheckOut as literal JSON strings and match on substrings. The preview tests have their own Bytes helper, which also asserts a content type.

The cause is simple duplication. Each helper only needs a Client, so it belongs on the Client. I'm moving Json, First, CheckOut and a Bytes(path, contentType = null) onto the Client class, which means it now needs Newtonsoft.Json, Json.Linq and Xunit. Bytes checks the media type with StartsWith only when a content type is given, so Fetch here can drop its own OK check and call client.Bytes. The preview tests pass "image/png" or "text/plain" as before. Calls like _server.LoggedIn("viewer", "viewer").Json(...) also read more naturally than passing the client into a static helper.

I could put these on a shared base test class instead. But the tests already take the server through constructor injection, and the helpers act on a particular logged-in client, often two at once, for example admin and jdoe in the lock test. Instance methods on Client fit that better. Helpers that carry test-specific meaning stay local: NewFolder, DeleteFolder, SendFile, Upload, Confirm, Listed, Text and Fetch. They just call the Client methods now.

There are edge cases to handle with care. The viewer Download call used to be a raw PostJson followed by a parse, with no status assertion. With Json it must now answer OK, even though the reply is a denial carrying success false and an error. I'm assuming the service returns that denial with a 200 status; I still need to confirm it. The workflow file's ChangeState likewise gains an OK assertion. I'm passing a JArray as the body there, and I need to be sure JsonConvert.SerializeObject writes a JArray as the plain array and does not wrap it. The same goes for "none" with an empty params array, which must still post "[]". DeleteTempUploadFiles keeps its raw PostJson, because the test asserts the exact "{}" body. Dropping the explicit "\"Succeeded\":true" substring checks in favour of reading the Succeeded property is a small tightening: the parsed boolean must be true.

Other files change along with this. The workflow tests switch to client.First and client.CheckOut. The preview tests drop their Bytes helper and the Threading import, and their polling moves to a ServerFixture.Until helper. Because Client gains Login, a path parameter on Cookie and these JSON helpers, I should check any other callers of Cookie. Its default path stays "/", so existing calls behave the same. I also need to remove the now-dead helpers from this file so nothing shadows the Client methods.

Since this is a pure test refactor, the existing tests are the check. Every assertion here must keep the same values: the error strings, the counts, the zip entries and the download bytes. All of them should still pass, with the only new strictness being the OK status on calls that used to skip it.